The broadcasting banner has no message type for third-tier wing acquisitions. When the server announces that a player obtained such a wing, the client cannot show it. Wing announcements should appear the same way equipment announcements do, naming the item.

UIBroadcastingInfo maps each BroadcastingMsgType to banner text. The enum currently runs through GUILDWAR = 6, so a wing broadcast has no value the client recognizes. The server probably sends 7 for it, since that is the next free value, and I still need to confirm that against the server-side definition. I'll add WING3 = 7 at the end of the enum so the existing numeric values don't shift.

A wing is a hero equipment item carrying an equipmentId, so the EQUIPMENT case already does the work: it looks up the product table via HeroTable.instance.GetEquipmentProductTable and formats the text. I'll let WING3 fall through into that case, with a short comment, instead of copying the block, so the two can't drift apart.

Other places that switch on this enum still need a look, such as icon selection or message parsing. A test should check that a WING3 message with a valid equipmentId builds the same text as EQUIPMENT, and that the existing values 3 through 6 are unchanged.